The Planner add-in's task window has several rough edges. The spinner keeps running forever when loading or refreshing plans finds no plans or hits an error. Refreshing plans can crash instead of reporting the problem. Assignee members carry over stale from a previously selected plan. Creating a task from a mail or task item throws when the plan has no members. The Cc suggestion list keeps old entries when nothing matches. The saved mail attachment gets a misleading extension. A failed attachment upload is only logged, so the user never hears about it. Upload also closes the window on its own. All of these should behave predictably.

The plan-loading path turns the progress bar on and then returns early when `allPlans` is null or empty. It never turns the bar off, and the catch block doesn't either, so an empty account or an exception leaves the spinner running. The refresh handler, `hyperlinkRefreshPlan_RequestNavigate`, is worse. It is `async void` and has no try/catch at all, so a failure in `TaskApi.GetAllPlans(true)` goes uncaught and may bring down the host. That handler also has the same early return with the spinner still on. I'll wrap its body in try/catch, log the error and show a message box the way the initial load does, and hide the progress bar on every exit. I'm calling `ShowProgressBar(false)` explicitly at each exit instead of using `finally`. That matches the existing style of this method, and the success path already turns the bar off itself.

Member loading has a real logic bug: `currentUser == null && currentUser.Count() == 0`. The `&&` means a null result falls through to `Count()` and throws, and an empty result doesn't return early. It should be `||`. `AllMembers` is also never cleared before a plan's users are fetched, so switching plans can leave the previous plan's members in place. I'll clear the collection at the start of that method.

Building a new task from a mail or task item reads `AllMembers?[0]?.ExternalId`. The null-conditional guards against a null collection but not an empty one, and an empty collection throws out of range. The neighbouring lines already use `FirstOrDefault()` for plans and buckets, so I'll do the same here and leave `assignedTo` null when there are no members.

Attaching the mail saves it with `OlSaveAsType.olMSG` but names the file `.eml`. The content is Outlook MSG, so the extension is wrong. The upload check also compares the returned attachment `Name` against that `.eml` filename. I'll switch every occurrence to `.msg`: the save, the existence check, the upload, the name comparison and the delete. They have to change together, or the verification always fails and the temp file gets left behind. Right now a failed upload, or an exception in this block, is only logged, so the user believes the mail was attached. I'll add an error message box in both places.

The upload routine ends with `this?.Close()`, so the window closes no matter how the per-task loop went, even when failure messages were just pushed through `controller.SetMessage`. The add-task user control is also dropping its self-close, so closing probably becomes the caller's decision. I still need to check who owns closing after an upload and make sure the window isn't simply left open with nothing dismissing it. In the Cc filter, `lvFilteredCc.Items.Clear()` only runs when there are matches, so a query with no results still shows the previous suggestions. I'll clear the list before the count check.

To test: load and refresh plans with an empty result and with a throwing API, and check that the spinner stops and that a message appears when the API throws. Switch plans and confirm the members are replaced rather than accumulated. Make `GetUserDetails` return null and then empty, with no exception either time. Create a task against a plan with no members and get a null assignee. Attach a mail and confirm a `.msg` file is uploaded and the temp file removed, and that a mismatched name triggers the dialog. Type a Cc filter with no matches and get an empty list.